The conversation model no longer lines up with the library types and the sibling parts of the conversation class it is built with. Strong members are recognised by the wrong URI kinds. The conference room lookup and the media flag that triggers the chat go through members that probably no longer fit. The other parts of the class and their callers need to start a chat connection and need a default feature set for the conversation's own commands, and neither is available to them. The goal is a conversation that builds and behaves consistently again.

Today the conversation treats a member as strong when its URI kind is User or Call. It finds the conference room for a meeting room by calling FindByDBGuid on the telephony client's conference line. It reacts to media being added by checking the Session flag of ATCMeetingMediaType. TryConnectChatAsync is private, and it hands the chat component a named force argument. The partial files growing around this class, with their members, sessions and command providers, expect a different shape. Command ids are being renamed elsewhere too, such as ConversationLeave becoming ConversationLeaveMeeting, so this file has to follow the same surface.

I am aligning each point to what the library offers. Strong member kinds become UserGuid and Tel. The room lookup becomes a FirstOrDefault over the conference line's Rooms, compared on DBGuid against room.RoomId. This keeps the existing null chain: if telephony or its conference line is missing, the result is null and is ignored, exactly like a room without extensions. The media check moves to AudioVideo. The rest of that condition stays as it is: the chat is only (re)created when it is offline, closed or missing. I pass force positionally as true, so the call does not depend on the parameter's name on the component side.

TryConnectChatAsync becomes internal so the other partial files and the manager can trigger a connection. It still keeps its own guard: without force, collapsed conversations and rooms that hide the local member do not connect. I also add a nested static holder with the command defaults: the features are Empty and the mask is All. That gives command code one place to read the conversation's baseline, rather than each command spelling it out. The leave-command rename and the logging changes live in the other file, and any remaining callers of the old names still need a look.

Tests should check four things. A member with a UserGuid or Tel URI counts as strong, and one with any other kind does not. A meeting room resolves to the matching conference room only when that room has extensions, and a missing conference line leaves ConferenceRoom null. An AudioVideo media-added event on an offline or closed chat leads to a connection attempt. A collapsed conversation does not connect unless force is set.